When a bomb pickup spawns in the scene controller, the code stores the current time in a local variable that is used only once, right away, to seed Unity's random generator. Drop that one-use local so the bomb-spawn path is simpler to read, with the same behaviour.

In handleCollectableItem, once score reaches nextScoreToSpawnBomb, the code puts System.DateTime.Now into a local called now and three lines later passes now.Millisecond to UnityEngine.Random.InitState. The local has no other use. Reading the clock straight into the InitState call gives the same seed taken at the same moment. Setting nextScoreToSpawnBomb, instantiating bombCollectable under the ball, and placing it all stay as they are. The comment above still holds: this reseeds Unity's shared random state from the clock's milliseconds, and that affects every other Random user. I keep reseeding as it is. Changing it would change behaviour, and this is only a cleanup.

The same cleanup goes into TouchHandler. There, the result of instantiating the throw prefab is stored in currentThrow but never read, so I drop that variable and keep only the Instantiate call. A test can't tell the clock-seed change apart, since the seed depends on the time. A quick play session that checks bombs still spawn and throws still fire is enough.